Muting and then unmuting all sounds leaves the background music level reported as 0, even though the music instances get their old volume back. The menu's music value and the actual playback fall out of step, so the next increase starts from 0 instead of the earlier level. After unmute, the music volume level should come back to what it was before muting, as the effects volume already does.

Right now MuteAllSounds zeroes m_BackgroundMusicVolume without saving it, while it does save m_SoundsEffectsVolume in m_SoundsEffectsPreMutedVolume. UnMuteAllSounds restores only the effects value, clears m_IsSoundMute and calls RestoreSoundsLevels, so the music instances recover but the BackgroundMusicVolume property stays 0. Both the comment in MuteAllSounds and the summary on UnMuteAllSounds describe this gap. The next BackgroundMusicVolumeIncreaseBy10Percent then steps from 0, which probably also pushes the instance volume down to that wrong level.

I mirror the effects handling: a private m_BackgroundMusicPreMutedVolume written only in MuteAllSounds and read back in UnMuteAllSounds before RestoreSoundsLevels. Both paths sit inside the IsSoundMute guards, so a second mute can't overwrite the saved value with 0. I update the stale comments too. The test should raise music by two steps before muting, check both values read 0 while muted, and then check after unmute that music reads 10 and effects 100. One more increase should give 20, and m_MenuOpeningMusicInstance.Volume should be about 0.2, which proves the stored value and the instance agree.